The mission list loader in MisionManage has some clutter: a counter that is incremented but never read, a query string built by concatenating two literals, and a redundant cast on the instantiated prefab. Tidy this up so the loading code is easier to read, without changing behaviour.

The method opens the database through ConnectDB, returns early if the connection is not open, then runs a select over MISSION and builds one item per row from the `_misson` prefab. It reads columns by position. Along the way it keeps a local `num` that starts at zero and is incremented at the end of each loop pass, but nothing in these lines reads it. I should confirm it is not used later in the method before I drop it. The SQL is assembled as "select * from " + "MISSION" into `sql2`, which is just a constant with an extra variable. `Instantiate(_misson) as GameObject` carries a cast that is probably redundant if `_misson` is declared as a GameObject, since the generic overload then returns that type. I need to check that declaration.

I will delete the counter and its increment, and pass the literal query straight to the SqliteCommand constructor. I will also drop the `as` cast. The row-reading loop, the parenting, the scale reset and the GameConstan mission count calls stay as they are. There is no new behaviour to test. A quick manual check that the mission grid still fills in the same way is enough.